Files in the CarpaClient.Bill code still import namespaces that belong to the older scheme and common libraries, such as CarpaServerScheme.Bill.Proxy, CarpaClientScheme.Bill and System.Json. These imports no longer match the project's references. The bill client should build against the current CarpaServer.Bill.Proxy layout and carry only the imports it actually uses.

This file's using block still pulls in System.Json, CarpaClientScheme.Bill, CarpaServerCommon.Bill, CarpaServerScheme.Bill.Proxy, Carpa.Tools, CarpaClient.Core, CarpaClientCommon.Core and Carpa.Net.Data. The bill proxy types now come from CarpaServer.Bill.Proxy, and the sibling files in CarpaClient.Bill are moving the same way. So the stale scheme import has to point at CarpaServer.Bill.Proxy, and the imports that no longer resolve or are no longer needed should go. I'm cleaning the imports rather than adding back the old assemblies, because the rest of the bill code is moving off them as well.

The risk is that some remaining type still comes only from a namespace I drop, for example a Json type or something in Carpa.Tools. The file needs a compile check to confirm that every type resolves through the imports that stay. One sibling also changes a type from CarpaClientScheme.Bill.GoodsBill to CarpaClient.Bill.GoodsBill, so any fully qualified references in this file probably need a look too. The test that matters is a clean build with no ambiguous or missing type references.